The method that opens the WhatsApp chat keeps the full link in a local variable named `phone`, even though it holds a complete `whatsapp://send` URL with the number and the encoded text. The name misleads readers. Rename it so it says what it holds, with no change in behavior.

The method builds a WhatsApp deep link in a local called `phone`. It starts as the `whatsapp://send?phone=+34600000000` scheme string, gets `&text=` plus the `System.Uri.EscapeDataString` output appended when the text is not blank, and is then passed to `_launcherService.OpenAsync`. Anyone reading `phone` expects a bare number, not a URL with query parameters. That makes the appended text look odd and makes it harder to notice that the whole value is the launch target. I could extract the number into its own variable and build the URL from it. That would change more than is needed, so I'm renaming only the local, to `whatsAppUrl`.

The rename touches the declaration, the append inside the `IsNullOrWhiteSpace` check, and the `OpenAsync` call. The string content, the encoding and the catch path stay as they are. The local is scoped to this method, so nothing outside it depends on the name. Existing tests that check the exact URL handed to the launcher service should still pass unchanged, and that is the thing worth pinning down.